When several ZHO_ZasobyHandloweOpisy rows are deleted in one statement and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted descriptions are never logged as removed, so anything that reads the deleted-records log misses them. Every deleted ID that is not already logged should get its own entry, while IDs already present are still not duplicated.

The trigger on ZHO_ZasobyHandloweOpisy wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins the whole DELETED set against URE on table name and ZHO_ID. That test is statement-wide. If any single deleted ID already has a URE row, the condition is false and the INSERT is skipped for the entire batch. The comment above the trigger even documents this behaviour, so it is a known limitation, not an accident of reading. The intent was clearly to avoid duplicates, not to drop unrelated rows.

I'm moving the duplicate check to the row level as a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, matching URE_TabelaNazwa = 'ZHO_ZasobyHandloweOpisy' and URE_TabelaID = ZHO_ID. Then each deleted ID is filtered on its own. I'm keeping an outer IF EXISTS(SELECT 1 FROM DELETED) guard so a delete that touches no rows does nothing. The KMR_KomunikacjaRekordy cleanup that follows uses the short 'ZHO' prefix and stays as it is, and the comment needs rewriting to describe the per-row behaviour. One thing remains: if DELETED itself contains duplicate IDs, which shouldn't happen for a key, nothing dedupes within the batch. A test should delete a mix of already-logged and new IDs in one statement. It should then check that exactly the new ones appear once each in URE and that existing entries aren't doubled.